Several names in the cash register import and posting code are misleading. The list of rows read from the spreadsheet is called just `l`. The unrounded cash amount in the cell-edit handler is called `kerekites` ("rounding"), even though it is the cash before rounding, not the rounding difference. The DBF helper for item lines is named `GeneralFelntDbFajl`, which does not match its sibling `GeneralFelnfDbfFajl`. Other files in the project have similar typos and misleading names. I want these names corrected so the code reads truthfully, with no change in behaviour.

The read handler builds a local `List<Ptgadat>` named `l`. It fills it row by row from each sheet and then runs several checks against it. If the count is zero, it shows the "no data" message and leaves the grid untouched. If grouping by `ApSzam` yields more than one group, it rejects the file. If the first row's `ApSzam` is not in `ceg.PenztargepTorzsek`, it reports the missing register. Only after all three checks does it set `beolvasottApSzam`, update `lblApSzam`, replace `ptgadatok` and enable `btnFeladas`. The logic is fine, but a single-letter name across that many lines is hard to follow, especially next to `ptgadatok`. I'll call it `beolvasottTetelek`, "read items". That says what it holds and separates it from the grid's bound collection.

In the cell-edit handler, the value `napiZaras - bankkartya - utalvany - egyeb` goes into a variable named `kerekites`. It is passed to `Kiszamol5FtraKerekitesKulonbozet`, which returns the rounding difference into `kepzettKerekites`. The cash cell then gets the unrounded value plus that difference. With both "kerekites" and "kepzettKerekites" present, a reader easily assumes the first is the rounding. It is actually the unrounded cash. Renaming it to `kerekitetlenKeszpenz` makes the last assignment read correctly: unrounded cash plus rounding difference. The summary comment above the method names the old variable, so it has to follow the rename too.

The posting code calls `dbfGeneralo.GeneralFelntDbFajl` next to `GeneralFelnfDbfFajl`. The missing "f" is just a typo. I'll rename the method in `DbfGeneralo` to `GeneralFelntDbfFajl` and update the call here. It's public, so I still need to check the whole project for other callers. The compiler will catch any I miss.

I considered leaving the public method name alone and only fixing locals, to keep the surface stable. But the class is internal to this application, and a mismatched pair of sibling methods invites further copy-paste mistakes. So I'll rename it outright rather than add an alias.

The same sweep covers other files. `MegjelenitCegKivalalsztasaForm` needs its spelling corrected along with its call sites. A NAV import click handler has a stray "t" in `...Rendszerbolt_Click`. A constant is named `KezelesiLeirasTartalekLinkT`. A `TextBox` called `textBoxLedgerAccount` actually validates the VAT collector field. A `FolderBrowserDialog` is named `frm`. A view variable carries an unrelated long name, which I'll shorten to `view`. The handler rename matters beyond C#: the designer file wires the event by method name, so the designer subscription has to change as well. Otherwise the build breaks, or the menu item silently loses its handler if the old method lingers. The constant rename also needs every reference updated.

None of this should change behaviour, so tests should pin that down. Reading a file with rows for one register in the period fills the grid and enables posting. An empty period keeps the previous grid contents and shows the information message. Mixed registers and unknown registers are rejected with the grid unchanged. Editing a correction cell still yields a rounding cell and a cash cell whose sum logic matches before, for amounts that round both up and down. Posting still produces both DBF files. The renamed menu item still opens the incoming NAV import.